When a mail body is too long for a mailto URL and contains no encoded newline, truncation throws instead of producing a shortened body. A long single-line body should be cut to fit the limit without leaving a broken %XX escape at the end.

The method takes the first `MAX_MAILTO_URL_LENGTH - restLength` characters of the body. It then cuts back to the last "%0A" so that no line or escape is split. When the body has no encoded newline in that prefix, `LastIndexOf` returns -1. `Substring(0, -1)` then throws, so a long single-line message breaks the mailto link entirely.

I keep the newline cut as the first choice and add a fallback only for the no-newline case. In that case I look for the last '%'. If it sits in the final two characters, the escape is incomplete and I cut just before it. Otherwise, including when there is no '%' at all or a complete "%XX" ends exactly at the boundary, I keep the whole prefix. I do not cut back to an arbitrary earlier escape, because that would throw away valid text for no reason.

Tests should check four cases:
- A long body with no newlines returns exactly the limit length without throwing.
- A '%' one or two characters before the boundary is dropped.
- A complete escape at the very end is kept.
- Bodies containing "%0A" still cut at the last newline as before.